A line with an open end (missing Source or Target) on a port of a fixed module breaks layout, and Top and Bottom ports get anchor points on the wrong edge. Layout should finish, and anchors should sit 20 units outside the port's own edge.

When the side positions are set, the Top case puts the anchor at port.Bottom - 20 and the Bottom case at port.Y + 20. Each one measures from the opposite edge, so the anchor can land on or inside the port. I want Top to measure from port.Y and Bottom from port.Bottom. Left already uses port.X - 20 and is a good model to follow. In the sort step, a port gets the 10000 value only when it is on DefaultSideForUnconnected and has no line. Any other port falls through to the branch that uses the line's ends. That branch probably fails for a port with no line on another side, and for a first line whose Source or Target is null.

I'll give 10000 to any port with no line, or whose first line has a null end, whatever its side. These ports then sort after all connected ones. A test should lay out a fixed Top port that has an open line. It should check that the call returns no routes, that the side stays Top, and that the position is (50, -28), which is centerX and port.Y - 20.